Processing a batch of monitoring data can create two logon metrics for the same session key when the first one has been added but not yet saved. A later lookup for that key then throws because it finds more than one. The same batch can also return a machine failure log as open after it was closed in memory. Lookups within a batch should respect pending, unsaved changes.

`FindOrCreateLogOnMetric` queries only the database through `context.Set<LogOnMetric>()` with `SingleOrDefault`. A metric added earlier in the same batch is not found, so a second one is created. Once both are saved, `SingleOrDefault` throws. I'll check `context.LogOnMetrics.Local` first, matching on `SessionKey`, and fall back to the database query only when nothing is tracked. I use `FirstOrDefault` on the local set because it only needs to reuse whatever is already tracked. The database fallback keeps `SingleOrDefault`, so existing duplicates in storage still throw. The doc comment should be updated to describe the new behaviour.

The failure-log lookup has a related problem. The `FailureEndDate == null` filter runs in the database, so a log whose `FailureEndDate` was set in memory but not saved still matches. The tracked instance, which is already closed, comes back as the open fault. I'll materialize the ordered results and apply `FirstOrDefault(log => !log.FailureEndDate.HasValue)` in memory. That skips entries closed locally and returns the next newest open one, or null if none remain. The cost is streaming rows rather than taking one, which should be acceptable per machine.

Tests should cover four cases:
- Two calls with the same session key before `SaveChanges` yield one metric.
- A pre-existing saved metric is still found.
- A log closed in memory is not returned as the open fault.
- An older open log is returned instead when one exists.